The firmware update window misbehaves in several ways. In disk mode, a click on update with no file loaded still goes ahead whenever the release-notes fetch has filled the server list. When a server image download is refused, the window shows a server error and then starts flashing anyway. Connecting with no COM port chosen dereferences a null selection instead of telling the user to pick one. When the release-notes fetch finishes during a running flash, it unlocks the buttons early. Status messages set from background work may touch controls off the UI thread, and dialogs, images, streams, brushes and fonts are left undisposed.

The guard at the top of _buttonFwUpdate_Click lets the update through when either _imageFileParsed is true or _listBoxLoadFromServer has a selected item. It never looks at which source radio button is checked. The server list is not only filled in server mode, because the release-notes fetch fills it too. So a user in disk mode with no file gets past the check, and the "select the new firmware" error never appears. The condition has to depend on the mode: in disk mode only a parsed file counts, and the server selection counts only when _radioButtonLoadFromServer is checked.

The server path has a worse gap. LoadAndParseFtp catches CommunicationException, shows "Server communication error !" and calls EnableSelectConnectButtons. It returns nothing, though, so the click handler continues and starts the flash worker with whatever image was parsed before, or with none. I'll make LoadAndParseFtp return a bool, false from the catch and true otherwise, and return early from the click handler when it fails. I prefer this to letting the exception reach the handler, because the error display and button re-enable already sit in that catch. Putting them anywhere else would duplicate them.

The connect button passes _comboBoxComPorts.SelectedItem.ToString() straight to ConnectComPort. With no port selected that is a null dereference. A plain check before the try that shows "Please select a COM port first !" and returns is enough, and a test can clear SelectedIndex and assert that message, with its "ERROR: " prefix, as the status text.

The FTP worker's finally block calls EnableSelectConnectButtons without conditions. The comment there says it undoes the locking done by the server radio button. But if the user starts a flash and then opens the release-notes tab, that fetch can finish mid-flash and unlock Connect while _bw is still running. I'll re-enable only when neither _bw nor _bwParameterHandling is busy. A test should start a flash from a file, switch to the release-notes tab, and check that the connect button stays disabled while _bw is still busy. It should also check that the flash still ends with "Firmware successfully updated !". A second test should point _ftpSetting at wrong credentials in server mode and check that the status shows the server error and the current firmware version is unchanged.

SetErrorMessage, SetSuccessMessage and ResetStatusStrip write to the status strip directly. They are probably reached from worker code too, since ToolStripControlInvoker exists for the label text. The colour and font writes have no such protection, so each method will check _statusStripFwUpdate.InvokeRequired and re-invoke itself on the form. Each message also creates a new bold Font. I'll only create one when the current font is not already bold, which stops a font being allocated per message. Whether anything resets the font back to regular still needs a look, because if something does, the check would be moot for that path.

The remaining fixes are resource cleanup. The OpenFileDialog in the browse handler goes into a using block, and the matching picker in the extension file gets the same treatment. GetResourceStream disposes the previous background image and _streamPicDevice before it loads the new stream. The brush that fills the ellipse is disposed after drawing. None of these change visible behaviour, so I don't plan tests for them beyond the existing suites still passing.